On a fresh install, the configuration screen shows bloom, anti-aliasing and ambient occlusion as switched off, because the player has not saved any preference yet. Until the player chooses otherwise, these toggles should match what the post-processing profile has enabled by default.

Right now SetupUIbasedOnPlayerPrefs reads PP_Bloom, PP_AntiAliasing and PP_AmbientOcclusion with PlayerPrefs.GetInt and no default. A missing key comes back as 0, so BloomToggle and the other toggles start unchecked on first run, whatever the profile actually has on. The fix is to pass a default to GetInt: the stored original flags _originalBloom, _originalAntiAliasing and _originalOcclusion, turned into 1 or 0. Then a missing key falls back to the profile's state, and a saved choice still takes priority. I also need to update the comment so it no longer says every effect starts off.

This only works if those _original fields are filled from the profile before SetupUIbasedOnPlayerPrefs runs. I still need to check where they are assigned and in what order. I'm keeping MasterVolume as it is, still reading 0 when missing, because this task covers only the effects. A test should clear PlayerPrefs, start with a profile that has some effects enabled, and check that the toggles match. It should also save explicit values and check that they override the defaults.